The level-select screen code has small redundancies that make it harder to read. The levels-per-row value is built from an extra intermediate variable, and the level-button click handler casts the sender twice even though the index is already held in a local. Tidy both without changing behaviour.

In the level-set layout, `maxLevelsPerRow` is set to 5 and is used only to compute `levelsPerRow` as that value plus one. Nothing else reads it, so the two steps only hide that the grid wraps after six buttons. I'll assign 6 to `levelsPerRow` directly. The `colCount == levelsPerRow` check and its wrapping stay as they are, so the layout doesn't move. In `LevelButton_Clicked`, `levelIndex` is already read from the cast sender, but `LoadLevel` casts again. Passing `levelIndex` removes the duplicate cast, and the load call and `CurrentDive` now clearly use the same value.

This belongs with the other cleanup in this pass: dropping needless casts, a stray semicolon and an unused using. None of it should change runtime behaviour, so the check is mostly that it builds. A quick manual test should confirm that six buttons per row still appear and that clicking a button loads that level and shows the one-based dive number.